The unit that a marble service is sold or paid by uses a type whose name doesn't match the other shared marble enums. The edges and rate-kind enums already use the Sila naming. Units should follow the same convention everywhere they appear: the math helpers, the drafts, the factory service, the summary builder and the editor form. The values stored in the database for sales and wage units must keep meaning exactly what they mean now, so saved services and technician rates load unchanged. Units shown to users, such as "م²" and "متر طولي", must not change.

Today VelratoMarbleMath takes and returns units as VelratoMarbleUnit, while its neighbours SilaMarbleEdges and SilaMarbleRateKind already carry the Sila prefix. Quantity checks the unit with Enum.IsDefined. It then returns the edge length for LinearMeter, the area for SquareMeter, the piece count for Piece and 1 for Operation, and throws for anything else. The group validation routine compares SalesUnit and WageUnit against LinearMeter and SquareMeter. It does this to decide whether a manual quantity is required when a material line has no dimensions, and otherwise whether ValidateDimensions must run. UnitName maps each unit to its Arabic label. None of that logic is wrong. The problem is that the unit type is named apart from the enums it is always used with.

I am defining the unit enum as SilaMarbleUnit with explicit values: None = 0, LinearMeter = 1, SquareMeter = 2, Piece = 3, Operation = 4. Then I am retyping every signature and Case label here to use it. I could keep the old enum and convert between the two at boundaries, but that doubles the casts. The validation code already mixes CInt comparisons with direct enum comparisons, and two parallel enums would make those comparisons easy to get subtly wrong. A VB Imports alias can be made project-wide, but it still doesn't rename the type itself. A straight rename keeps one type and one set of values. I am leaving the existing mix of CInt and direct comparisons in the validation as it is, so the behaviour stays identical.

The numbers matter more than the names. Units are persisted as integers in TblMarbleService.SalesUnit and TblMarbleTechnicianRate.WageUnit and read back with CType(Convert.ToInt32(...)). If LinearMeter through Operation kept anything other than 1 to 4, existing rows would silently change meaning. Whether the old enum had the same values, and whether it had a None member, still needs a look before I delete it. If the old enum lacked None, Enum.IsDefined in Quantity now accepts 0, and the Select's Case Else still throws ArgumentOutOfRangeException for it. UnitName likewise throws for None. The editor's IsDefined check would also accept 0 as a wage unit, which is probably fine but worth confirming.

The rest of the codebase has to follow. The factory service reads SalesUnit and WageUnit from rows and casts them in UnitColumn, which still defaults to SquareMeter when the column is missing. GuessSalesUnit returns the new type with the same matching order. The cut-wage draft, cut-wage option and operation draft keep their defaults: SquareMeter for cut wages and LinearMeter for operations. FrmMarbleEditor's unit edit handler and its display-text formatter need the new type. So does VelratoMarbleSummaryBuilder, which compares a line's UnitName text against UnitName(SquareMeter). That comparison is why the label "م²" must stay byte-for-byte the same. Once nothing references VelratoMarbleUnit, I can probably remove it, but I will let the compiler find any remaining reference.

Edge cases are all inherited rather than new. A manual quantity still overrides the unit, and a negative one still throws. Operation still counts as one whatever the piece count. Piece still returns PieceCount without validating it.

Tests should pin the integer value of each member, 1 through 4, so a persisted row round-trips through CType to the same unit. They should pin UnitName's four labels. They should check that Quantity gives the same results per unit and throws for None and for undefined values. Finally, GuessSalesUnit should still map "م2/قطعة" to SquareMeter and empty or unrecognised names to LinearMeter.